Opening a movie from a list item in the iOS UI does not reliably play it. The current code builds an options dictionary from the movie's file URL, which is not a valid options argument, and it always reports success, even when nothing opens. The review-window handling can also crash when a stored index no longer fits the window list, or when no matching review window is found while the photo info dialog is open. The launch should return whether the movie actually opened, and these paths should stop throwing.

LaunchExternalApp builds a file URL for "/Applications/QuickTime Player.app", which is a macOS path that means nothing on iOS. It then wraps the movie's file URL in an NSDictionary and passes that as the options argument to OpenUrl, along with the app URL, and returns true no matting what happens. So the movie URL never gets opened; it is just misused as options. I'll open the movie URL with the single-argument OpenUrl and return its result, so callers learn about a failure. The unused app URL local can stay for now, though it probably deserves cleanup later. I should also confirm that callers handle a false return sensibly.

In the window-activation code, foundAt is checked only against -1 before indexing reviewWindows. If the list shrinks, for example when a window closes between the lookup and its use, the index goes out of range. I'll add an upper-bound check against reviewWindows.Count in both places that index the list. That is cheaper than re-running the lookup, and it degrades to skipping the action. The photo-info update dereferences rwi.Controller.Item even when rwi is null, so I'll guard that as well. Tests should cover three cases: a foundAt index that is stale after a window closes, a null rwi while the info dialog is open, and a movie that cannot be opened, which should return false.